The code comments in the tools view model (diagnostics and repair, snapshot comparison, system facts) are written in Vietnamese, and other parts of the codebase carry comments in other languages, such as Russian in the service interfaces. Contributors who don't read those languages can't follow why the code behaves as it does. Examples are why diagnostics list only devices with a nonzero problem code, or why snapshots are saved only from a live scan. All comments should be in plain English, keep their original meaning and rationale, and leave behaviour exactly as it is.

The class ToolsViewModel backs the tools page, and its comments explain several non-obvious decisions, all in Vietnamese. The summary says the page covers diagnostics and device repair, snapshot comparison with a time-travel angle, and system information. Inline notes explain choices a newcomer would otherwise question. The problem list in Load takes only present devices whose ProblemCode is not 0, ordered by ProblemCodes.Severity. SaveSnapshot refuses a cached inventory, keyed on CurrentIsFromCache. The comparison swaps the two snapshots when a.ScannedAt is later than b.ScannedAt. SnapA and SnapB are nullable, and a null SnapB means "current".

The need is readability, not a defect. The project mixes comment languages; at least one interface file has Russian XML docs. So nobody can read the whole codebase without switching languages. I want every comment in English, and I only touch comments, never code.

I translate each comment faithfully rather than rewriting or pruning it, because the rationale is the valuable part. The diagnostics note is the subtle one. "Repair" targets devices Windows flags over their driver or rights. It does not target hardware that merely lacks a bundled driver, such as a Killer network card that needs the maker's own package. That hardware is deliberately left at code 52/28 because it is outside the tool's scope. I keep the example and the codes. The SaveSnapshot note says a snapshot of an old cached scan becomes a "hidden baseline" that never matches the machine as it is now. I keep that phrase because it names the failure mode. The WindowsSearch doc needs care too. The method asks Windows to rescan its devices through RescanAsync. Then Load refreshes the tables and a dialog reports the result. The phrase "says whether anything changed" is loose: the dialog actually reports the problem-row count or a failure message. It is close enough to the original intent. The OnLanguageChanged note explains that labels already built keep the old language, which is why the page reloads.

Some wording needs judgement. The Vietnamese note on FindUpdate mentions sending the user to the update center, a "third server". I describe that as going to the Updates page and its sources, which matches the call State.Navigate("updates"). The Glyph comment just says the icon is a Repair glyph, not an emoji. The SnapB comment reads "null = compare with current", which matches the code substituting _inv.Current when SnapB is null. The swap comment becomes "old→new; already in order → kept", which matches the single conditional tuple swap.

Other files need the same treatment. The IRescueService docs become "Rescue kit: the drivers of the chosen categories in one folder" and "Adds the drivers in a folder to a Windows image". Probably more files still hold non-English comments, and I should search for them rather than assume this covers everything. Since comments in localisation keys such as "diag.search.done" or "snap.pick" are not comments, those keys stay untouched, and so do the user-facing translations behind Loc.T.

Nothing here changes runtime behaviour, so no new test is warranted. The check is that the project builds and existing tests pass unchanged. A reviewer should also confirm that XML doc comments stay well-formed and every string literal is byte-for-byte the same. A repository-wide search for non-ASCII letters in comments is a reasonable way to pin down that the translation is complete.